Building the project gives a pile of compiler warnings and style nits: unused exception variables in catch blocks, redundant casts, stray spacing, and leftover explanatory comments on usings. Clean these up so the build output stays quiet and real warnings stand out. Runtime behaviour must not change.

In the checklist view model, the sub-trade id is picked with a conditional. It yields subTrade.Id when the id is positive and its name differs from SelectedDisciplineName, and null otherwise. The null branch carries an explicit (int?) cast. Because the result is assigned to a declared int? variable, the compiler can type the conditional from its target. That makes the cast redundant, and the IDE flags it. I drop the cast and leave the condition exactly as it is, so subId and the call to GetChecklistItems behave the same.

This is part of a wider cleanup. Several repository catch blocks declare ex but only rethrow with a bare throw, so I remove the variable. The catch that builds a message from ex.Message keeps it. I fix the stray space in "cmd .CommandText" and drop the Korean explanatory comments on usings. No test change is needed. The existing checklist loading should simply give the same items.